The save-data collection routine uses placeholder local names, `num` and `num2`, for the game-flow progressive number and the Wwise state loop index. A reader has to trace each use to learn what the variable holds. The names should say what they hold, so the save path is easier to review and maintain. Behavior must stay exactly the same.

The routine hashes the current game-flow name and asks GameFlowFsmManager for the progressive-number variable. It defaults to 0 when that variable is null, and otherwise reads its S32 value before assigning GameFlowProgressiveNo. Later it clears WwiseSaveData and loops a uint from 0 up to WwiseManager.getSaveDataStateListCount(), appending each SaveDataStateList entry. The logic is fine. The trouble is that `num` and `num2` say nothing, so the null-default case and the loop index read as anonymous arithmetic. I'll rename them to `progressiveNoValue` and `stateIndex`, which matches the cleanup going on in neighbouring files, where names like `flag` and `num` become `hasColliders`, `materialIndex` and `wave`.

This is a pure rename. I'm not restructuring anything, such as folding the null check into a conditional expression or caching the state count outside the loop condition. The loop still calls getSaveDataStateListCount() on each pass, and the value still defaults to 0 when the variable is missing. Both renamed locals stay inside the method, so no other code has to change. The existing comments about the 0 default and rebuilding the Wwise list remain correct as written. A test, if any, should check that the saved GameFlowProgressiveNo is 0 when getProgressiveNo returns null and equals S32 otherwise. It should also check that WwiseSaveData holds every state-list entry, in order, after a save.